The map code finds an item's longitude and latitude fields by matching data types against MJ.MT.H and MJ.MT.U. These names are unclear, and the other files now use readable data type names from the Pelvedor environment. The lookup should say plainly that it wants Longitude and Latitude fields, with the same behaviour as now.

In this file, the longitude and latitude getters first look in the cached longitudeFieldNames and latitudeFieldNames by list Id. If nothing is cached, they call Pelvedor.CMSListExtensions.N with a predicate on field.DataTypeId and the argument 3, and cache the field name it finds. The predicates compare against MJ.MT.H and MJ.MT.U. Nothing in those names says which is longitude and which is latitude; only the surrounding method tells me. The other files now use Pelvedor.Environment.DataTypes.Longitude and Latitude, and one of them aliases MJ to Pelvedor.Environment. That alias applies only to its own file, not this one, but I still switch to the fully qualified names.

I leave the caching, the N call and the 3 exactly as they are. The only risk is mixing up the two axes, so I match H to Longitude and U to Latitude, as the field-definition file does. The file still needs a check for any other MJ.MT references. A test should confirm that a list with Latitude and Longitude fields returns each value from the correct field.